The card design form does not print the member number's barcode. The menu option for it can be ticked, and the form has a placeholder showing where the barcode goes, but the printed card has no bars there. Scanners at the till cannot read the member from the card. The barcode should print in the placeholder's area whenever that option is ticked. Separately, the font combo boxes should not react while the form is still being built. At that point the designer is only filling in their text, and no user has made a choice.

In the page-print handler, each field whose menu item is checked is drawn with DrawString at its control's position, and then HasMorePages is set to False. The CodigoDeBarrasDelNºDeSocioToolStripMenuItem item and the Codigo_barras_n_socio control exist, but nothing in that handler reads them, so the barcode never reaches the page. The fix goes just before HasMorePages is set. When that item is checked, I encode datos_tarjeta(n_socio) with the project's BarCode128 class. Its Barras output is a string of module widths, one digit per element, with bars and spaces alternating and a bar first. I start x at the placeholder's Left and walk the string. For each digit I step x forward one unit per module. At every step inside an odd-positioned element I draw a vertical line from Top to Bottom. One unit per module keeps the drawing simple. The picture box only marks where the code sits. I don't stretch the code to fill its width, because that could make modules uneven and harder to scan. Empty member data gives whatever Barras returns for an empty string. I should check that BarCode128 copes with that.

The fuente_SelectedIndexChanged handler is wired to twenty combo boxes. When InitializeComponent sets their text, the handler fires before any choice exists, and it changes the field fonts. A guard on Created stops it until the form has actually been created. User changes after that are unaffected.

A test should print a card with the barcode option ticked through the CUPS PDF printer, render the page at 300 dpi, and run zbarimg on it. The decoded Code 128 value must equal the member number. Another test should confirm no barcode appears when the option is unticked.